The item-type and pre-population type names the verifier uses have drifted from the words used in the protocol definitions. Dynamic date groups, non-basic tables and plain (non-table) pre-pop sources are classified under older names. These should use the current vocabulary (date, dynatable, field), so that build-message items and pre-pop lookups agree with what the definitions actually say.

Right now, when an item has a dynamic id and is both a date question and a generic id, it gets BuildMessageItemAltId.question_date. A table question that is not a basic table is typed BuildMessageItemType.grid. In FindPrePopFromSourceItem_ConsiderObjectOnly, a non-table question looks for pre-pop sources typed PrePopFromSourceType.question. These enums are probably filled from XML attribute text. AttrUtility's GetValueOrDefault overloads turn the attribute value into BuildMessageItemType or BuildMessageItemAltId through Enum.Parse on the member name. So a member name that differs from the attribute text either fails to parse or never matches in comparisons such as o.Type.Equals(questionType).

The enum members are probably being renamed to date, dynatable and field where they are defined. This class then has to refer to the new names or it will not build. I would rather rename the members than keep the old names and add a string-to-enum mapping layer. That layer would need upkeep, and it would be easy to miss in one of the several GetValueOrDefault overloads. Any other code that still uses the old member names, and any stored XML that still carries the old values, needs a look. Enum.Parse as called there matches names case-sensitively. Tests should check three cases. A dynamic, generic date question gets the date alt id. A non-basic table gets dynatable. A non-table entity-root item finds the pre-pop sources whose type is field.